A formula that references a summary defined on a child band, such as median([//grid/LineSum]), should read that summary's value once for each parent row's set of child rows. For example, it should use the per-order line totals. It should also recalculate when a child cell changes. Without this, calc manager formulas cannot aggregate across per-parent subtotals in hierarchical grids.

Today RefRowIterator is a list of cell references. Its AddCells walks down from the grid's rows, collecting the column's cells on data rows of the column's band and recursing through child bands. That only works for columns. A summary on band 1 has one value per child rows collection, not per row, so nothing today gives a formula one value per parent. I will turn RefRowIterator into an enumerator over the rows collections that belong to a reference's band. It is built through CreateRowIterator from a virtual Band on UltraGridRefBase, which is the top band for the grid's own reference. Column cells then come from a new RefCellCollection that iterates those collections and keeps only data rows. Summaries get a SummarySettingsReference that is enumerable over one SummaryValueReference per collection. Sharing the walk keeps columns and summaries consistent.

Dependencies matter. Each summary reference must report that it contains its source column's reference, so editing a Price cell dirties the formula. Read alone, a top-band summary should give its single value. The test should use two orders whose line sums are 5 and 7, so the median is 6. Setting the second order's line to 1 should give 3.